When a property is addressed with an empty name, the datapoint tool is meant to use the function type's default property. Today the lookup falls back to that property, but the request itself still carries an empty name. Reading or writing `Pump1.` fails with error #1205 even though Pump has a default property. Whatever reports on the request afterwards also sees a blank name. An empty name should act exactly like naming the default property, and types without a default should keep failing as they do now. The `cache` command should also list each function's mappers and their checked rules, and the function report's range column needs pinning down.

The resolver starts by copying `pe.m_PropertyName` into `s1`. If that is empty, it replaces `s1` with `funcType.m_DefaultProperty`. If the type has no default, it returns and leaves `pe` untouched. Otherwise it goes on to the `'@' == s1[0]` check and the rest of the resolution using the local `s1`. The comment says the same: the fallback happens, and without a default `pe` stays unchanged. The gap is that `pe` never learns the name the lookup settled on. Any later code that reads `pe.m_PropertyName` still sees an empty string, which is probably why `write Pump2 "" 5` ends up as `#1205 Pump2.`.

The smallest fix is to write `s1` back into `pe.m_PropertyName` once the default has been found. I do it after the early return, so the no-default path is still a no-op on `pe`. I considered making every caller apply the default itself. That would spread the same fallback across read, write and reporting. Naming it once where it is resolved keeps one source of truth, so I will update the comment to say that `pe` then carries the default's name.

This breaks the existing write test. It used an empty property on Pump2 as its example of a failing item, and that item would now probably succeed against the default. I will switch that item to a property that really does not exist, `Nope`. The expected line becomes `not written: Pump2.Nope: #1205 Pump2.Nope`. That keeps the per-item failure path covered without depending on the old bug.

A new test should cover both sides of the empty-name case. For Pump1, `props Pump1 ""` should print `property: Speed = 1200 (Type Pump)`. For the other side, I strip `defaultProperty="Position"` from the store, and then Valve1 with an empty name should still give `property:  = #1205 Valve1. (Type Valve)`. That proves the no-default path leaves `pe` empty and still errors.

The `cache` command in the tool driver prints only each function's id and property count. I want it to also print every mapper with its rules as the cache check leaves them. Each rule shows as `name -> [navigation:]property`, with `(auto)` marking rules the check inserted. A test can then state what that check does. A rule that navigates to `Parent` keeps `Nope`, even though Pump lacks it. A second property, `Pressure`, gets an empty auto-inserted rule. A rule on the datapoint itself naming a missing property is put back empty and marked auto. I still need to confirm whether the mapper check already behaves this way or also needs work. Separately, a `ReportFunction` test should pin that `ReportMeta.htm` shows Speed's range taken from its function, `[Int32.Min, 1800](0)`.